The member statistics page in the back office draws its three charts (all-time totals, yearly totals and the third price summary) as column charts. They should render as bar charts, which is what their drawing methods are named for, so the page shows the intended chart type.

Today DrawBar, DrawBar1 and DrawBar2 each load a DataTable (GetAllPrice, GetYearAllPrice, GetYPrice) and set dg, dg1 and dg2 to AnalyticsType1.Column. That conflicts with the method names. It also differs from the order statistics page, whose DrawBar sets its chart to a Bar type. The fix is to set all three Type assignments to AnalyticsType1.Bar and leave the data loading and other settings alone. I am not adding a new chart path or new settings, because the enum probably already offers Bar, and switching the type keeps the same data binding. I still need to confirm that AnalyticsType1 defines Bar and that the control renders it from the same columns.

All three charts clear Title, XAxisTitle and YAxisTitle to empty strings. Because no axis labels are set, flipping the orientation cannot leave any label on the wrong axis. Only the Type line changes in each method. The order statistics page is moving to AnalyticsType4 at the same time, so I should check that the enum it switches to is defined. A test should load the member statistics page as the administrator and confirm that all three charts render as bars with the same values as before.